The Simplzturn script and several others in the project are written in a verbose style. Members carry explicit this. and base. qualifiers, and boolean conditions go through throwaway flag locals. The scripts should read like ordinary hand-written Unity C# without any change in behaviour, so they are easier to maintain.

Each frame, Simplzturn's Update rotates the object by RotationSpeedX/Y/Z times Time.deltaTime and then translates it by MoveSpeedX/Y/Z times Time.deltaTime. Both calls go through base.transform and this.-qualified fields. Because the transform is in local space, the movement follows the current rotation. The qualifiers add nothing. There is no local variable or parameter here that shadows those fields, so removing them cannot change which member a name resolves to. Rotate must still come before Translate, because the translation direction depends on the rotation just applied.

The same cleanup goes across the sibling scripts. In StaticExplosion, GroundPlane, SlightCameraNod and Uvscroll I inline the flag locals and remove the class-name prefixes on statics. In those scripts I have to keep expressions exactly equivalent, for example the integer division of Screen.width / 2. A good test is a play-mode check that the object's position and rotation after a fixed number of deltaTime steps match what they were before.